When an AimData record is restored from its encoded form, it does not come back the same as it went in. The AimIsOwnBuff value is ignored and keeps whatever it held before. The buff escort, return-damage, value-shield and buff-time entries get their values back, but their "triggered" state is lost. Decoding should reproduce the full record so that replayed or reloaded battles behave like the original.

In the decode path of AimData, after self_status, aim_status and AttackHp, the code skips the slot that holds AimIsOwnBuff with a plain num++. The field therefore stays at its previous value. The slot holds AimIsOwnBuff, so I can read it back with BattleRecord.DecodeBool on the int at that position. This also keeps num advancing by one. Next comes a list of sub-records keyed by the first element, which takes the values 1 to 4. Each case restores the values for escort, return damage, value shield or buff time, but the matching isTrigger flag is never set. Any code that checks isTriggerBuffEscort and the other flags will probably treat a decoded record as if nothing fired. The existing comment points to SkillData doing the same thing. I am only fixing AimData here, and SkillData still needs a separate look.

The encoder probably writes a sub-record only when the matching trigger is active. If so, the sub-record being present is enough evidence to set isTrigger to true in each case, with no new field in the encoded format. I should confirm that the encoder really does gate on those flags. I should also check that the flags default to false on a fresh or reused instance, because a record with no entry for a kind must not keep a stale true. A test should encode a record with AimIsOwnBuff true and each trigger set, decode it into an instance that starts out different, and check both the flags and the values. A second case should decode a record with no triggers and check that every flag stays false.